When a sale contains products that together make up an active fixed-price set, the set's member items vanish from the finished sale, and its total comes out wrong. Those items should stay on the sale, each carrying its share of the set price.

Right now `SzettKedvezmenyesTetelekreKedvezmenyAlkalmazasaEsaTeljesListahozEzekeHozzaadasa(szettTetelek)` writes the set's member items straight into `_tetelek` and spreads the set's value over them. A few statements later, after `darabszamEsCsoportKedvezmenyesTeteleketKigyujt` has split the non-set items, `_tetelek.Clear()` runs. Only the non-set lists are then added back, so the set items are thrown away. The comment above the call claims `_tetelek` was already cleared earlier.

I could have the set method fill a separate list and add it afterwards, but it writes into `_tetelek` itself. The smaller fix is to move the clear ahead of that call. I'll replace the misleading comment with one that states the real order: set items first, then the other lists. I still need to check that `darabszamEsCsoportKedvezmenyesTeteleketKigyujt` doesn't read `_tetelek`. It takes its input from `szettKedvezmenyNelkuliTetelek`, so it probably doesn't. When no set matches, nothing extra is added, so the result stays the same as today.

A test should build a receipt-book sale from two products that form an active set priced at 1200. It should check that both products remain on the saved sale and that its total is 1200.